The tutorial data and condition classes no longer build, because the shared gs enums (club types, terrain types, skills) have been renamed across the project and this file still uses the old member names. The tutorial should compile against the current enums and behave as before. That means the same default club when Shot_Club is empty, the same green check, the same skill-level checks.

Four spots use enum members that no longer exist. TutorialDataInfo defaults m_eClubtype to CLUBTYPE.CT_00 before reading Shot_Club. TutorialCondition_Rounding compares the ball terrain against TERRAINTYPE.GREEN. TutorialCondition_UseSkill loops up to (int)SKILL.MAX. TutorialCondition_UseSkill2 asks for the level of SKILL.SKILL_0. The new naming has prefixed members (such as PS_TRAINING) and explicit count sentinels (CT_COUNT, TG_COUNT, SKILL_COUNT). So I map each use to its counterpart. TT_GREEN replaces GREEN, and SKILL_COUNT replaces MAX as the exclusive loop bound, so the loop still covers every real skill. For the club default I take CT_1W, probably the driver and the first club in the new table. For the single-skill check I take SKILL_DRAWSHOT, which is probably the skill formerly at index 0.

I keep this to renames rather than casting raw integers, because named members stay correct if the enum order moves. Two points need checking in the enum definitions: whether CT_1W and SKILL_DRAWSHOT really match the old CT_00 and SKILL_0, and whether the "keeps CT_00" comments near Shot_Club are now out of date. A quick test should load a tutorial entry with an empty Shot_Club and check the default club. It should also confirm the green and skill conditions fire as before.